Several outbound-packing screens build the same report descriptor string for sp_GetExpressBillData_Pack. It holds the procedure name, then "|", then "@param#label" pairs separated by "/". Each screen then hands that string to the CaiNiao cloud print, web printer, NPrint or system report call. The local variable that holds it has a different, unclear name in each screen, such as guileKey, ocName or formulastr. None of these names says what the value is. The variable should carry one consistent, descriptive name everywhere it appears, so readers can see that it is the same query descriptor passed to every print path. Printing behaviour must stay exactly as it is.

In this method the descriptor string is stored in guileKey. It is then passed as the query argument on each of the three print paths. The first path is InvokeReport.Print, taken when Variable.UseCaiNiao is "1" and IsCaiNiaoByPakcNum returns "2". The second is CNWebPrinter's Print, used when the template code starts with "CN-" or "UCN-". The third is NPrint's Print in the remaining branches. The name guileKey suggests a key of some sort, but the value is really a stored-procedure name plus its parameter list. The sibling screens hold the identical literal under ocName and formulastr, so nothing ties the three together by name.

I'll rename the variable to sqlstm in this file and in the sibling screens. That makes the string read as a SQL statement descriptor, and one grep finds it in every screen. I considered pulling the literal into a shared constant, since it is duplicated word for word. That would be a larger structural change, though, and the goal here is only consistent naming. A local rename changes neither the value nor any call signature. The param keys (@biid, @numb, @usid, @usna, @lpid, @source) must still match the names in the string, and they do, because the literal text is unchanged.

A rename touches every use, so I have to make sure no reference to guileKey is left in the method. That covers the InvokeReport call, the CNWebPrinter call, and both NPrint calls, including the one in the else branch. The same applies to ocName and formulastr in the other screens. A build confirms this, since any leftover reference would fail to compile. There is no runtime change to test. A quick print of one CaiNiao parcel and one "CN-" parcel and one plain-template parcel should send the same descriptor string as before.